When a basket scores on the basketball court, nothing happens on the clients. The score does not rise, no sound plays, the scoreboard stays the same, and the win is never declared. Scoring should update each team's tally, play the matching clip, refresh that team's board, and end the game at the win threshold.

OnScoredRpc is a ClientRpc that receives the scoring team and the points, but its body is empty, so every client ignores the score. I fill it in. First I add scoreToAdd to team1Score or team2Score and keep the new total. Then I play basketOnePointClip, basketTwoPointsClip or basketThreePointsClip through source, choosing by the point value. Any value other than 1 or 2 falls through to the three-point clip. Next I call Visualize on the matching scoreboard. Index 0 belongs to team 1 and index 1 to team 2, and I'll note that mapping in a comment. Once the total reaches winThreshold (the check is >=, not ==), I activate that team's winnerParticles entry and call ResetGame.

Since this logic runs inside the RPC, the host updates its state the same way clients do. A test should set up a court with two hoops, two boards and two winner objects. It should check that a score adds to the right team, shows on the right board, and that reaching the threshold turns on only the winner's particles. It should also check what ResetGame leaves behind, which I still need to look at.